Three input paths have no tests that guard them, and each probably fails today. An area import run without a target should add its areas next to areas that already have a parent, and leave the new ones without a parent. A CSV import of a file with Unix line ends should read its samples without errors. An isohyet compute over an hour where too few gauges report rain should leave that hour's map missing, not produce a map from too little data. Each case needs a regression test that pins the expected outcome.

The existing import test initialises a GeographicArea import and brings in a shapefile with "Zone A" under an organisation. It then checks the name, the parent and a polygon point. Nothing covers a second import into the same store with no target. A second import could replace the existing areas, reuse the earlier parent, or fail. I extend the same test instead of writing a new one, so the second import runs against a store that already holds a parented area. I call Initialize("GeographicArea") again, start the import with the "Zone B" shapefile from EntityMembersAndStoreTests.Shapefile, and validate. The test then asserts that the sorted names are exactly "Zone A" and "Zone B", and that "Zone B" has a null Parent.

For CSV I add a separate test. It builds a ScalarTimeSeries with a ManualScalarDataSource and a CSVDataImport with HeaderLine 1 and Startline 2. It maps column 1 to the date and column 2 to the value. Input with "\n" line ends is where a parser that splits on CRLF would likely break. It could merge all lines into one, or leave stray characters in the values. I get the running CSVDataImport back from the IExecutionEntityStore and call Parse directly on UTF-8 bytes. That keeps the test on parsing and away from file transport. The input ends with a trailing newline, so an empty last line must not turn into an error. The asserts are that Errors is empty and the imported values are 1.5 and 2. The 1.5 also checks that a decimal with a dot reads correctly next to a semicolon separator.

The isohyet test computes only one hour, and every gauge has rain in it. It never reaches the case where too few gauges report. I add a sample of 2.0 at ten minutes past the next hour, only for the first two gauges ordered by name. I also widen AppendObservedCompute to time.AddHours(2). The comment in the test says two gauges are too few for a map. I still need to check in the production code what the real threshold is and how it counts gauges, so that two really falls below it.

For the second hour I assert IsMissing on the sample at time.AddHours(1). I choose that over checking for an empty or all-zero field, because a zero map would look like a dry hour when there simply was not enough data. The first-hour check on the wettest cell stays as it is. That guards against the wider window disturbing the earlier hour.

Some behaviour fixes probably sit behind these tests: area import with no target, line-end handling in the CSV parser, and the gauge-count rule in isohyets. Sibling test files change in the same spirit. They add a dry-weather indicator case, a sparse interpolation hour, and a calendar rain accumulation that crosses a month boundary. I keep this file's additions to the three behaviours above.